The test checking that items of a chamado brought to the lab carry over into the service-order screen never compiles or runs. It is guarded by the CHAMADOS_CONSULTAS flag until frmOrdemServico joins the build. That screen now builds, so the test should run with the rest of ChamadosTests.

Right now Itens_do_chamado_trazidos_ao_laboratorio_vao_para_a_ordem_de_servico sits inside an #If CHAMADOS_CONSULTAS block. Its comment says it stays out of the build until frmOrdemServico does, because the chamado item lookup reads that screen. The test creates a chamado with NovoChamado, then asserts on the service-order form's controls through C(os, ...). It expects "220" in txttensaochegada and "IMPRESSORA " & Sufixo in cboTipoEquipamento. Since frmOrdemServico is now expected to compile, the guard and its comment only hide a check we want running.

I'll drop the #If/#End If pair and the comment and leave the test body as it is. I won't define CHAMADOS_CONSULTAS in the project instead, because that keeps a dead flag around. I still need to confirm that frmOrdemServico and the consultation code it depends on really are in the build. The test should fail if the voltage or equipment-type fields stop carrying over from the chamado.